When the InfoPath and PowerPoint wrappers shut down, they release the COM application with a needless cast to object. This adds noise and may raise redundant-cast warnings. The release calls should read cleanly and behave exactly as they do now.

In the shutdown path of HNInfoPathApplication, the code calls Quit(false) through the _Application2 interface. It then calls Marshal.ReleaseComObject((object)this.Application). HNPowerPointApplication does the same after this.Application.Quit(). In the PowerPoint wrapper the call sits on the separate thread that the comment says the caller joins with a timeout. ReleaseComObject takes an object parameter, so any reference type converts to it implicitly, and the explicit cast does nothing. It only clutters the line and probably triggers redundant-cast analyzer warnings.

The fix is simply to drop the cast and pass this.Application directly. Behavior stays identical: the same overload is chosen, the same runtime callable wrapper is released, and the surrounding try/catch that logs a warning on failure is untouched. Other wrappers in the project probably use the same pattern, so they still need a look for the same cleanup. Nothing new needs testing beyond confirming that shutdown still quits and releases cleanly.